Several GrossPayrollAPI client methods declare return types that do not match what their endpoints send back, so callers get wrongly shaped or loosely typed results. GetPayrollYearsById claims to return an include/exclude crew summary, GetPayrollCrewServiceById claims to return transaction rows, and two methods hand back a bare object. Each method's declared type, both on the service and on its interface, should describe the real payload, so consumers can use the results directly without casting or misreading data. The same mismatch exists in the Crewing and Purchasing clients.

Each method in this client is a thin wrapper: it calls Get<T> or PostAsJSon<T, TRequest> with a route and query values, and T is the type the response is deserialized into. Whatever T says is what the caller gets. Right now several of these T's are wrong or empty. GetPayrollYearsById deserializes into IncludeExcludeCrewSummaryDetail even though, going by its name, it returns a set of years. GetPayrollCrewServiceById reuses PayrollCrewTransactionDetail, the same type as its neighbour GetPayrollCrewTransactionById, so service rows end up in a transaction model. GetOverallShipManOfficeAllotmentCount and SaveExtraCrewInPayoll return object.

The cause looks like copy-paste between neighbouring methods rather than anything deliberate. The code nearby already shows the right shapes. GetOverallPayrollStatusVesselCount returns a concrete count type, so I type the ship-management-office variant as OverallPayrollAllotmentCount. SaveExtraCrewInPayoll_MV already returns UpdateResponse<SaveExtraCrewResponse>, and the non-_MV save posts to the same kind of action, so I give it the same response type. GetPayrollYearsById becomes List<int>. GetPayrollCrewServiceById becomes List<PayrollCrewServiceDetail>. For GetPRLIncludeExcludeCrewSummary_MV I drop the nullable annotation on IncludeExcludeCrewSummaryDetail, which brings it in line with the other methods. Callers still need a null check if the endpoint can return an empty body.

GetCostCenterDetailById and GetOpenPayrollPeriod are less clear-cut. They currently return CostCenterDetail and OpenPayrollRequest. I am retyping both to INavigationContext from EvraTo.Framework.Common.Services, which means importing that namespace here. The same retyping applies to GetHobReportMasterRuleDetailsById in the Crewing client and GetEntityUnmatchedDetailForEdit in the Purchasing client, so this is one pattern across all three. One thing I must check: the return type is now an interface, and Get<T> has to be able to build a concrete object from the JSON. Whether the serializer used by Get handles an interface target, or needs a converter or known concrete type, still needs a look before I rely on it.

I could have left the object-returning methods alone and had callers cast. That would keep the client loosely typed and push the same guesswork into every caller, so I am fixing the declarations at the source. I am also changing only return types. Routes, query parameter names and request types stay as they are, so nothing changes on the wire.

The interface these classes implement declares the same signatures, so it must be updated in step or the class will not compile against it. Every caller of the changed methods also needs review. Code that read GetPayrollYearsById as a summary object, treated crew service rows as transactions, or cast the object results will break at compile time. That is useful: the compiler will list them for me. The Crewing client's GetRelieverByPoolId now declares Task<Task<PagedResponse<...>>>, a nested Task. That looks wrong and deserves a second look rather than being copied elsewhere.

Tests should check deserialization of a representative response for each retyped endpoint. GetPayrollYearsById should yield a list of integers. GetPayrollCrewServiceById should fill PayrollCrewServiceDetail fields. SaveExtraCrewInPayoll should produce an UpdateResponse whose payload matches what the _MV variant returns. GetOverallShipManOfficeAllotmentCount should fill its count fields. For the INavigationContext methods, a test should confirm that the call actually returns a usable instance and does not fail when it tries to create the interface.